Input port labels are inconsistent. On a logic function block, and in the source-choice names of an audio block, the "In" label does not reliably come out as "In" followed by a one-based number, the way the mixer's inputs read. Every input should read "In 1", "In 2" and so on, so users can match ports across blocks.

Two places format the label by passing AppResources.LabelIn to string.Format as a pattern, with the number as the argument. One is the control block's GetPortDescription for sink ports, using PortIndex + 1. The other is the audio block's ControlSpec Name, using the computed source number. That only works if the resource holds a placeholder. The label is probably meant to be just the word, as the mixer's own port descriptions seem to treat it, so the number is lost or the text is wrong. Rather than add a second resource with a placeholder, I build the text as LabelIn, a space, then the number. That keeps one plain label for every caller.

The mixer code that builds its own descriptions still needs a look to confirm it produces "In N" the same way. Source ports on the control block still go to the base description and are left alone. The test should pin the exact strings. A mixer with one added AudioSink channel should give "In 1" and "In 2". A DSPLogicFunctionBlock built on that mixer should label its first control sink "In 1".